Several test classes each carry their own copy of the steps for getting from the main menu into a running relax game: pick Relax mode, press some column DOWN buttons, press GO!, wait for the scramble to play in. The copies have drifted apart, and only one of them checks that play actually began. The suite needs one shared way into a relax game that every test uses and that always confirms play has started.

In ComponentTests, a private static RelaxGame(screen) starts at Session.AtMenu, optionally with a screen argument that no caller in this class seems to pass. It clicks "Relax mode" and "GO!", runs "wait 10", and never checks the game state. RelaxTests has a richer private version that takes ringsDown, ballsDown and movesDown, presses the matching DOWN columns (4, 0 and 2), and asserts ESTATE_PLAYING. The gameplay level helper and the ball-sound test inline the same steps. Because the sequence lives in several places, setup fixes or checks land in one spot and not the others.

I'll move the RelaxTests version onto Session as a public static RelaxGame with the same defaults and the state assertion. I'll drop ComponentTests' local helper and call Session.RelaxGame() in the background, ball indicator and tutorial arrow tests. The screen parameter goes away, and I still need to make sure no test depends on it. With the shared helper, these component tests also gain the ESTATE_PLAYING assertion, so a setup that doesn't reach play fails at once and doesn't surface later as an unrelated assertion failure. The level helper can pass ringsDown, and the sound test can use the default. An unused Tile helper elsewhere can also go while I'm tidying.